The stats reporters that let two networked peers compare combat state are only partly covered by tests. Several behaviours that desync debugging depends on have no test at all. These are how the attack director reporter handles an attack still open when a report fires, whether numbering and per-round state reset after each trigger, how reports from two peers compare and whether they survive being turned into network bytes, and whether a cleared combat's reporters stop listening. I want tests that pin these down, so that a regression shows up before peers start reporting false mismatches or missing ones.

Every reporter produces a report when a TurnActorActivateMessage is published through the game's MessageCenter, and exposes the latest one as LastReport. The existing tests in this class already cover part of that; the last one checks a JSON-serialized constants report and the mechs reporter's currentRound. They do not cover the attack director reporter, peer-to-peer comparison through Compare, the network round trip, or what happens to reporters once ClearCombat runs. I am adding three facts at the end of the class. They reuse the helpers it probably already has: StartCombat, NewMech, Output and a TestInvocation type, though I still need to check that TestInvocation exists with a two-argument constructor.

The first test targets the attack reporter's queue. I record one AttackSequence and some mech damage, then trigger without closing the attack. The report should carry only the warning key "OnTrigger for AttackDirectorStatsReporter before attack has finished." and the queued sequence should stay in place. Then I record a second sequence and trigger again. The keys should be "Attack Sequence 0", "Attack Sequence 1" and "Attack Sequence 1 Recorded Damage 0". That ordering is odd: the damage recorded before the first trigger ends up under sequence 1, not 0. I pin it as the reporter produces it rather than guess at a different attribution. The WeaponHitInfo carries two attack directions, FromBack and FromLeft, and the recorded entry reads "FromLeft", so the test fixes which direction is taken. A third trigger with nothing recorded should give the "NO Attacks Performed" placeholder, which shows the numbering and queue start over.

The second test covers comparison. I publish three triggers on the mechs reporter and change CurrentHeat to 30 before the third. The ids should come out as 0, 1 and 2. Two identical reports compare as CompareResult.OK. The changed one should give DATA_MISMATCH combined with NEEDS_DATA. Comparing against the turn director's report should give COMPARISON_ERROR, since reports from different reporters must never be treated as comparable. I considered asserting only on dataHash, but checking the flags is what peers actually act on, so I check both.

For the network round trip I call IncludeData(false) and then GetBytesForOutput, and deserialize with SerializationTarget.Networking. The hash should survive, the "Current Heat" entry under "Atlas|m1" should read "30", and the copy should compare OK against the source. Assertions on the exact string matter here, because a formatting change would otherwise show up as a false mismatch between peers.

The third test checks fresh starts and teardown. One invocation plus one NetworkRandom.Float go into the first round. After a second trigger with only invocation ID 2 recorded, the output should show "Invocation 0 ID=2", restarting the index, and the random reporter should say "No random values generated". A third trigger gives the invocation reporter's empty placeholder, which I match exactly as it is emitted. Next I keep the random reporter's LastReport, clear combat, launch a new Contract, and trigger. The old reporter's LastReport must stay the same object, while the new combat's random reporter must have produced a report. That shows old listeners are detached and new ones are attached.

No production code changes. These tests only fix current behaviour, so any later change to key names, placeholder strings or compare flags should fail here on purpose.